The code that loads saved button settings from XML uses misleading variable names. The node read from button_assign_type is held in a variable named for the invitation setting. The node that actually holds enable_invitation gets an unclear name, EinvitationNode. Anyone reading or changing this section can easily confuse the two settings and wire a control to the wrong XML value. I want each local variable named after the XML element it reads, so the code says what it does. Behaviour must stay exactly the same: the same selections and radio buttons result from the same XML.

The loader selects the button_assign_type node and stores it in enableInvitationNode. It sets ddlAdvance from that node's text. Depending on whether the text is BUTTON_ASSIGN_STAFF or BUTTON_ASSIGN_DEPT, it then reads pre_staff_id into ddlOperator or pre_dept_id into ddlDepartment. A few lines later it selects enable_invitation into EinvitationNode. If that text is "true", it picks an invitation skin radio button. If it is "false", it checks rbnNoINVITATION. The logic is fine. The trouble is that the name enableInvitationNode sits on the wrong element, and the node that really is enable_invitation has a cryptic name.

My plan is a pure rename. The button_assign_type node becomes buttonassigntypeNode, matching the element name. That frees enableInvitationNode for the enable_invitation node, where it belongs. I could pick entirely new names for both and leave enableInvitationNode unused. But reusing it for the node it describes reads most naturally, as long as every use of both variables is updated together. If one reference keeps the old name, it fails to compile, because that name either no longer exists or is used before its declaration. So I need to change every reference in the ddlAdvance, staff and department block together with the enable_invitation true/false branches. Then I'll confirm nothing else in the method still uses the old names. Both are locals, so no other file is affected.

Edge cases stay exactly as they were. An unknown button_assign_type value still makes FindByValue return null and IndexOf return -1, which clears the selection. An enable_invitation value other than "true" or "false" still leaves every invitation button unchecked. A test should load one XML sample per assign type and per invitation value. It should check that ddlAdvance, ddlOperator, ddlDepartment and the invitation radio buttons come out the same before and after the rename.